The code that reads a security key id from the text after "(" is copied into two places: the key-delete step and the konidPrefix lookup. Both copies must stay identical, and they can drift apart. One shared way of reading the id is wanted so both places always agree.

Right now the delete step finds the "(" and then looks for the next "," or ")" after it. It takes the trimmed text between them as keyUsed and submits that into field i0002 of mSecurityKeyKeyDelete. If neither delimiter follows, it takes only the single character after the "(". The konidPrefix code does the same thing character for character. I want one helper on Globals that takes the content and the position of the "(" and holds that logic, and both places call it. That is better than keeping the two comments in sync by hand.

Behaviour has to stay exactly the same, including the one-character fallback. That fallback still throws if the "(" is the last character. Each caller's own guard on the "(" position stays as it is, pos > -1 here and pos1 > 0 in the other place. A test should pin down three cases: "(12," gives "12", "( 3 )" gives "3", and "(7abc" with no delimiter gives "7".